The communication-management guards in the online state machine still compare against DtmCategory.CommunicationDtm. That name no longer matches the renamed DtmCategory values used elsewhere, such as Communication, Device, Gateway, ModuleDevice and BlockDevice. The guards need to use the current category name so the project builds and a communication DTM is still recognised correctly.

IsCommunicationDtmGuard and IsNotCommunicationDtmGuard decide whether the current DTM is a communication DTM. When no _ConfigurationManager is set, they compare the cached _DtmCategory. Otherwise they compare the result of GetDeviceTypeCategory(). Both paths test against DtmCategory.CommunicationDtm. The enum has moved to new names, and the category mapping now returns DtmCategory.Communication for DeviceTypeCategory.Communication. So the old member no longer lines up with what the mapping produces, and once it is gone this file won't compile.

I'll swap CommunicationDtm for Communication in all four comparisons. I'm leaving the guard logic as it is: the negated guard stays the exact complement of the positive one, and the null-manager fallback stays. I'm not adding an alias enum member, because the other managers have already moved to the new names. A test should check that a DTM whose category is Communication passes IsCommunicationDtmGuard and fails the negated guard, both with and without a configuration manager. Any other leftover uses of the old enum names still need a search.